When an auto-hide popup closes with focus restoration, focus stays on the tool window that was just hidden, and a pending hover can open the popup again. Focus should go back to the most recently active open window that is not auto-hidden.

Today, closing the popup with restoreFocus set calls BringToFront on the hidden tool window when it is active, so focus stays with a window that is no longer visible. I plan to have the popup controller deactivate the popup first, so that a queued hover cannot reopen it. Then I activate the open, non-auto-hide window with the latest LastActiveDateTime. If no such window exists, nothing is activated, and that case needs a test. A test should also check that focus lands on the earlier docked window and that hovering does not reopen the popup.

Alongside this, the DockHost accessor for the per-side containers is being renamed from GetAutoHideContainers to GetToolWindows. It still returns a ToolWindowContainerCollection. Every caller has to follow the new name, or the build breaks. Those callers are this strip in OnAttachedToVisualTree and in its side-change path, the window list menu, and DockSiteCoordinator. The strip's behaviour should not change.